The certificate loader and a few nearby files contain redundant noise, such as a needless cast on the certificate collection, null-forgiving operators, and fully qualified type names. We want these tidied so the code reads cleanly and builds without analyzer suggestions about redundancy. Behavior must stay exactly the same.

In ServerCertificateLoader, the thumbprint lookup calls Cast<X509Certificate2>() on store.Certificates before FirstOrDefault. On current .NET, X509Certificate2Collection probably already enumerates as X509Certificate2, which would make the cast redundant. I'll drop it and call FirstOrDefault directly. I need to confirm the target framework exposes a typed enumerator. If it doesn't, the lambda's x would not be X509Certificate2, the Thumbprint access would fail to compile, and the cast would have to stay. The matching logic is unchanged: spaces are stripped, the comparison ignores case, and a missing certificate still throws the same InvalidOperationException.

This is part of a broader cleanup. GuardCoordinator is also changed: it gets a using for the Transport namespace and drops the fully qualified FirewallDescription name, and the normalizedIp/ip alias pair is merged into a single variable. CustomMonitorEventClasses drops the `!` on EventClasses, which probably depends on that property being non-nullable and still needs a check. Existing tests on certificate lookup by thumbprint, including spaced and lowercase input, should keep passing unchanged.